The procedure result nodes in the sequence tree pick their icons by raw numeric positions in the image list, such as 0, 1, 8, 9, 16, 17, 35 to 39. The procedure and procedure-subset nodes do the same. Nobody reading these classes can tell which picture a number means, and adding or reordering icons means hunting down every literal and hoping they all agree. The icon choices should read by meaning (passed, failed history, too old, offline, and so on) and be shared across all tree node types, with no change to which icon any node shows.

Today the result node reads its VFProcedureResult from Tag. It sets ImageIndex to 38 as a fallback for any value other than Passed, Failed or Incomplete. It then branches on GeneratedInCurrentRunTime and, for Passed, on IsOffline(). That yields 0, 39 or 1 for passed, 8 or 9 for failed, and 16 or 17 for incomplete. A later branch overrides these with 35, 36 or 37 when the result is too old. The procedure node and the subset node use the same image list with their own literals, and several numbers overlap: 0, 1, 8, 9, 16, 17, 38 and 39 mean the same thing in the procedure node.

I want one shared enum, SequenceIconType, whose member values equal the current image list positions. Every node then casts a named member to int. I'm choosing an enum over per-class constants or a lookup dictionary keyed by result state because a single enum keeps the numbering in one place. It gives names like ProcedurePassedButTooOld and ProcedureSubsetNotRun that match the states they represent. It also leaves ImageIndex an int, so the TreeView assignment code is otherwise untouched. The cast is the only cost.

The main risk is getting a member's value wrong, which would silently show the wrong icon. So each enum value must match the literal it replaces exactly: White 38, ProcedurePassedOfflineHistory 39, the too-old trio 35 to 37, and subset values 29 to 32. The enum order should follow the image list order, so that later insertions are obvious. The procedure node's switch runs well past what I'm touching here (18 onward), so every one of those needs a named member too. The image list resource itself probably needs a look to confirm the ordering. A test should map each result and state combination to its expected integer index and assert it is unchanged, including the fallback, the offline branch and the too-old overrides.